The host's helper that finds where a named object appears on screen can return a point that is off the screen. It does this when no same-named collider is visible, and also when it falls back to looking the object up by name. It also never notices an object behind the camera, whose projected point is bogus but passes the bounds check. A host click or tap on that point misses. The host should report an object that is not actually visible as not found, so it can log that and not act on a bad point.

Today ScreenPoint walks every Collider with the given name and projects each one through the highest-depth camera whose culling mask includes its layer. It returns the first projection that falls inside the screen rectangle. If none does, it keeps the first projection it saw anyway, even an off-screen one. The GameObject.Find fallback is also never range-checked. Project itself ignores the z component, so a point behind the camera can still land inside the width/height box and be taken as visible.

I'll move the visibility test into Project. It will return null when z <= 0 or when x or y falls outside 0..Screen.width or 0..Screen.height. That makes "projected" mean "on screen" for both the collider loop and the Find fallback. ScreenPoint then returns the first non-null result, or the fallback, and logs "no active object … that a camera sees" when both are null. This drops the `first` bookkeeping rather than adding a z check in two places. Callers that got an off-screen point before will now get null, so their handling of null should probably be looked at. A test should cover several same-named objects with only one on screen, an object behind the camera, and an object only findable through the fallback lying off-screen, which should give null.